When a saved game is continued, quests that the story itself handed out do not come back into the quest log. This covers Cecil's activities and the island journey's steps. Only quests from the scene's quest givers return. For example, Cecil's net activity can be under way and pinned when the game is saved, yet after Continue it is missing from the active quests and its pin is lost. Every quest the save marks active should be restored, whatever handed it out, and the saved pin should be kept.

Today QuestManager.Start walks every QuestGiver in the scene and re-accepts each entry's quest whose Quest.Active key in CardenSave is 1. Story quests such as CecilPhaseTwo/Quest88 or IslandJourney/RequiredActivities are loaded from Resources and are not attached to any giver. Their active flag sits in the save, but nothing reads it back. I will gather the givers' quests and a fixed list of the story's Resources paths into one list. Then I apply the same check and AcceptQuest to each, skipping nulls so that a missing asset or empty entry is harmless. Scanning all QuestSO in Resources would be broader, but an explicit list keeps clear which quests the story owns. The cost is that the list needs updating whenever a new story quest is added. If a quest appears both on a giver and in the list, AcceptQuest may be called twice, so I should check that it ignores a quest that is already active.

Restoring the quest is not enough for the pin. GuidedIslandProgression's first pass toggles a pin onto its expected quest. On its first pass (tracked is null), it should leave alone a pin the save already holds on another active quest. The test's Continue and Type helpers on MailAndRadioTests need to become internal. A StoryTests case should save Quest88 active and pinned, continue, and assert that CecilBugLesson.Quest is among QuestLog's active quests and that the screen still shows its title.